The career lookup helpers give wrong or empty results when they run before the player-description table has been loaded. Examples are the career-by-branch lookup, the next-stage career lists and their descriptor info, and the next-career calculation. Each of them should return correct data no matter when it is first called, with no need for callers to warm the table first.

These static helpers in the Database namespace walk the cached table to find careers. The branch lookup loops `for (int i = 0; i < _rowCount; i++)`. The next-stage helpers work out `_firstCareer` and `_cStage` and then scan rows. The next-career helper works out `firstCareer` and `curentStage`. None of them makes sure the cache is filled first. So if one runs before anything has loaded the table, `_rowCount` is probably zero and the scan quietly returns nothing or 0. The fix is to call `CacheAll()` at the start of each helper, before any row access. That matches what the class already offers. It is better than asking every caller to preload, which is fragile. I am assuming `CacheAll()` is cheap once the data is loaded, and I still need to check that it guards against loading twice.

In the next-career helper the call can come after the two Calculate helpers. Those work on the career digits (FBL: family, branch, level), so they probably do not need the table. I should still confirm that they do not read cached rows.

A test should reset the cache state, call each of the four helpers on a cold start with a known career id, and check that the result matches what a pre-warmed call returns.